The user e-mail CSV export breaks when an e-mail address, first name or last name contains a comma, a double quote or a line break. That value spills into extra columns or rows. The export should keep each user on one record of three intact fields, so spreadsheets and mail tools read it correctly.

Right now the export loops over `listUsers` and calls `AppendFormat("{0},{1},{2}\n", ...)` on the raw `Email`, `FirstName` and `LastName`. Nothing is quoted or escaped. A last name like "Smith, Jr." becomes four columns. A quote or newline in a name corrupts parsing of that row and the rows after it. Names are user-entered, so this can happen.

I'll apply CSV rules per field in a small private static helper rather than quoting every field. Only a value that contains a comma, a double quote, CR or LF gets wrapped in double quotes, with any inner quotes doubled. Everything else stays byte-identical, so ordinary rows don't change. A null value must pass through as null, which `AppendFormat` renders as empty, the same as before. The line terminator `\n` stays as it is. A test should cover a plain user, a name with a comma, one with an embedded quote, one with a newline, and a null name.